The DocMgmt tests build their own PlmServer, connection override, login prompt and teardown, which duplicates what the shared Fx test session helper already does. They should reuse that helper and still leave the login to the code under test. This keeps the server setup in one place.

Today the DocMgmtTests constructor picks a free port, starts a PlmServer.Server writing into its own StringWriter, and sets the HAL connection override to that address. It also installs the LoginPrompt. Dispose terminates the session, clears the override and stops the server. PlmSession already does this setup, except that it always logs in, and these tests need the add-in code to trigger the login itself. So I make login optional on PlmSession, defaulting to true so existing callers keep their behaviour. I also expose the connection Uri on it in case a test needs the address. Then the test class keeps only a PlmSession, built with login off.

The other half of the work is replacing every serverLog.ToString() read with plm.Log. That covers the ordering check of DeleteRelations before DeleteObjects before RefreshObjects, the WaitForRequest polling loop, and the check-in preference assertion. Dispose hands the server and session cleanup to plm.Dispose(), which still needs a look to confirm it terminates the session and clears the override, as the old code did. The existing assertions stay as they are. They should still pass against the shared log: the request order, and the contents logged for each operation.